When a 12-lead report's file is deleted or its folder disappears before we read it, the submission thread keeps retrying once a second and never gives up. A missing file should fail right away so the caller sees the error. Files still being written should keep being waited for.

Today the loop that waits for the file to become readable catches every Exception, sleeps a second and tries again, with no limit. That is right for the case it was built for: a downloader still holds the file when the new-file event arrives, and opening it fails with a sharing IOException. But a file that is gone, or whose directory is gone, throws FileNotFoundException or DirectoryNotFoundException. Those will never clear up, so the thread hangs for good. Other failures, such as access denied or a bad path, are swallowed the same way.

I am narrowing the catch to IOException and excluding those two missing-path types with an exception filter, so only IOExceptions other than those two get retried. Everything else goes to the caller. I am choosing this over adding a retry cap because a cap would still stall for a while on a missing file and could cut off a slow but valid write. The comment needs updating to match. A test should call CreateTwelveLeadInfo on a path that does not exist and assert that it throws within a few seconds rather than hanging. Callers probably need a look to check that they handle the exception.